The game screen does not look after structure placements or tile collision circles the way it looks after projectiles and towers. Entities made through their factories are not collected by the screen, so they get no per-frame Activity and are not destroyed when the screen is torn down or restarted. They should be kept in screen-owned lists, updated every frame, and destroyed along with the screen, as towers are. This matters because stale placements and collision circles would otherwise linger, or miss updates, across screen changes. The tests should cover this and should not fail on slow frames.

Today GameScreen keeps three screen-owned lists: ChemicalProjectileList, PiercingProjectileList and BaseStructureList. Their factories are initialized with the screen's content manager and pointed at those lists. Activity walks each list backwards, guarded by an index check, and calls Activity on each item. Destroy walks each list and destroys the items, then destroys the factories. StructurePlacement and TileCollisionCircle have factories of their own, but nothing on the screen registers them. So whatever those factories create belongs to no screen list, is never updated by the screen, and survives a screen restart.

The fix is to follow the existing pattern rather than invent a new one. I add a StructurePlacementList and a TileCollisionCircleList. In Initialize I create them, initialize the two factories with ContentManagerName and add each list to its factory. I extend Activity with the same reverse loops, keeping the `i < Count` guard so an item that destroys itself or others mid-loop does no harm. I extend Destroy with reverse destroy loops before the factories are torn down. I could fold these into BaseStructureList, but placements and collision circles are not towers and probably do not derive from BaseStructure. Keeping a separate list per type also matches how projectiles are split and makes each one easy to query.

The factory test needs to cover the two new types. I create a placement with StructurePlacementFactory.CreateNew(7, 8) and a circle on the test layer with TileCollisionCircleFactory.CreateNew(layer, 9, 10). After a frame, the test should confirm that each lands in its screen list. It should also confirm that the circle is in SpriteManager.ManagedPositionedObjects and that it keeps the position (9, 10) it was given. Both have to be destroyed in the finally block before the layer is removed, or they leak into later tests.

For the lifecycle test I add ActivityCountingPlacement and ActivityCountingCircle, mirroring the existing counting subclasses. Each is built with FlatRedBallServices.GlobalContentManager and true, and overrides Activity to bump a counter. They go straight into the screen's lists. After ScreenManager.Start(typeof(GameScreen)), both lists must be empty, alongside the existing checks that the old projectiles and towers are gone.

The existing assertion that every counter equals exactly 3 after RunFrames(3) is fragile. A frame that takes longer than one 1/60 s step can hold more than one update, so the real count can be higher, and the check would fail on a slow machine for reasons unrelated to the code under test. Rather than loosen it to a bare lower bound, I read TimeManager.CurrentTime before and after, round the elapsed time times 60 to get the update count, and require that count to be at least 3. Every counter, old and new, must then equal it exactly. That still shows one Activity per update with no double-calls or skips, without tying the test to frame pacing.

One thing still needs a look: whether Destroy on a StructurePlacement or TileCollisionCircle removes the entity from its factory-fed list the way tower Destroy does. The reverse loop depends on that. If an entity does not remove itself, the loop still ends, but the list would keep stale entries until it is rebuilt in Initialize. The emptiness assertions after the restart should catch that.